The night phase in the generated scene's day/night cycle lasts 15 seconds against a 5-second day, so testing or playing the scene means waiting through long stretches of darkness. The night should be noticeably shorter so the cycle feels better balanced and quicker to iterate on.

The scene setup builds a "DayNight" object with a PlayableDirector and a TimelineDayNightManager, and it sets the serialized fields through the Set helper. Right now m_dayDuration is 5f and m_nightDuration is 15f, so the night is three times longer than the day. The complaint is just about pacing, so the right fix is to tune the value the scene builder writes, not to touch the manager's own logic. Lowering m_nightDuration to 8f shortens the night a lot while keeping it a bit longer than the day. The day duration, the DayToNight and NightToDay playable assets, and the sky and camera colours all stay as they are.

I am assuming the manager reads these durations at runtime and has no hardcoded timing of its own. I still need to check that, and also whether the length of the NightToDay timeline or any default value on the component has to match. Any test should assert that the built DayNight object's TimelineDayNightManager has m_nightDuration equal to 8 and m_dayDuration still equal to 5.